The document entry form (FrmEntryCo) does not fit on smaller screens. Its "Document Information" group box is taller than many displays, so the user/audit section docked at its bottom ends up off screen. When the window is narrower than the full toolbar, the main toolbar buttons run past the edge and cannot be reached. The small "<->" button next to the Remark label is also too narrow, so its text looks cramped or clipped. The form should stay usable at lower resolutions, with every toolbar button reachable and the remark controls readable.

Right now ToolBarMain is set with Wrappable = False and a designer size of 1008 by 28. Any buttons that do not fit in the current window width are simply cut off. The left-hand gbDocumentInfo group box is 298 by 700. The gbUser box inside it is docked to the bottom, 92 high, with a designer location of (0, 608), which is 700 minus 92. At 700 pixels plus the toolbar and window chrome, the panel is taller than a typical smaller display. That is the main reason the form does not fit.

For the toolbar, I want to set Wrappable to True rather than rearrange or drop buttons. Rearranging would change what users see on wide screens. Wrapping leaves the full-width layout as it is and only kicks in when space runs out, letting the toolbar grow into a second row. The designer height of 28 stays as written. I should still probably check that whatever sits below the toolbar is docked or anchored, so that a taller wrapped toolbar pushes it down instead of covering it.

For the group box, I want to cut the height from 700 to 560. That removes 140 pixels, which is enough to fit smaller screens without reshuffling every field. gbUser is docked to the bottom, so at runtime its position follows from the dock. Even so, I want the designer value kept consistent: 560 minus 92 gives 468. Leaving 608 would sit outside the shrunken box in the designer and cause confusion. The cost of shrinking is real, though. I still need to check the Y positions of the lowest controls, the last user-defined combos (cboUserDefined10 and its label) and txtRemark2. They must end above 468, or gbUser will cover them once it becomes visible. If any run lower, they have to move up, or the height has to be chosen differently.

The "<->" button is 28 wide at x 72, while lblRemark starts at x 8 and is 64 wide. The label therefore ends exactly where the button begins. To give the button text room, I want to narrow the label to 60 and move the button to x 68, so they still meet edge to edge. The button width then goes to 34, so its right edge moves from 100 to 102. "Remark : " should still fit in 60 pixels at the form's font, but I want to confirm it does not clip. I also need to check that nothing on that row starts before x 102. txtRemark and btnRemarkSize handling probably lives in code that toggles remark size, so a quick look there is worthwhile in case it relies on the button's old bounds.

I don't expect any logic changes. This is all layout in the designer initialization. Hidden gbUser (Visible = False) is an edge case worth checking both ways: with it hidden, the space below 468 is just empty, and with it shown, it must not overlap fields.

For testing, I would open the form at a reduced screen resolution and confirm several things. The whole left panel including gbUser should be visible. Narrowing the window should wrap toolbar buttons instead of cutting them off, and content below should shift, not be hidden. The "<->" text should be fully readable without overlapping the Remark label. Finally, gbUser's top edge should equal the group box height minus 92.